Tests that drive the example's scenes, such as the main menu, the intro and the level slider, have no shared way to open a scene and start its scripts, or to wait for something to happen within a time limit. Each test would have to hand-roll frame loops. We want short, readable scene tests that fail cleanly when an expected state never arrives.

The GameTest base class already gives tests the Host, a player with a FrameTime, a SoundsFrom helper and NoScriptErrors. It has no step that loads a named scene and advances into it. Scripts start on the first frame, so a test that calls Host.LoadScene alone would inspect objects before their start code has run. I am adding Open(scene), which loads the scene and runs exactly one frame of player.FrameTime. I am also adding WaitFor(condition, seconds), which steps frames until the condition holds or the time runs out. It returns the condition's final value, so callers can wrap it in Assert.True rather than have the helper throw. The default limit is 30 seconds.

The loop checks the condition before each frame. A condition that is already true costs no frames, and an accumulated time equal to the limit stops the loop. The new menu, intro and slider tests depend on both helpers, for example waiting until Scene equals "game_1" or until the slider row comes to rest. Tests should show that a state that is never reached makes WaitFor return false and does not hang the run.